When the player dies, the autosplit data never reports a death. The game sits in DeadState, but the reported state stays at whatever it was before. Speedrun autosplitters need a distinct death state to react to a player dying. The death test should also check this.

The autosplit updater turns the game's internal state names into the names autosplitters see. IPlayState becomes VictoryState when the level end screen is open. LevelInitializationState and ShadersPrewarmState both become LoadingState. Everything else passes through unchanged. So DeadState probably reaches AutosplitData under a name that doesn't parse into the Death enum value. I'll add one mapping from DeadState to DeathState in that switch, next to the loading mapping. Renaming the enum to match the internal name would break consumers that already expect DeathState.

The PlayerDeath_OpensGameOverAndRestarts test already waits for DeadState and the game-over screen. After that check, I'll run "wait 1f" so the updater gets at least one tick. Then I'll assert that AutosplitData.state equals AutosplitData.State.Death. That pins down the mapping end to end. The existing restart flow stays as it is, so the test still confirms that the loading state comes next.